The tool host's output is awkward for scripts and tests to read. The status line uses whatever name .NET picks for the enum value, and statuses that share a value with other names can print under any of them. The "Execute returned" line has no separator, so it cannot be split like the other lines. An empty `--server` is also accepted when it should print the usage. I want stable, uniformly parseable output.

Right now Main prints "Execute returned {result}" with only a space before the value. Every other line uses "name: value" or "name = value", so a reader that splits on those separators loses the return code. For CommandExecuteStatus it relies on the enum's ToString. IWCommandExecuteStatus has several names per value (newer ones like Failed and NoConnectionFailure next to iCES_-style ones), and ToString gives no defined choice among aliases, so the printed name can differ from the one people expect. The argument check also tests only `server == null`, so `--server ""` gets past it and only fails later.

My fix is to add a colon to the return line and print the status through a small StatusName helper. It looks up the public static fields of the enum and takes the first one whose value equals the status. In practice reflection returns fields in declaration order, so this gives the first declared name. I prefer this to Enum.GetName, which has the same unspecified choice among aliases. The server check becomes string.IsNullOrEmpty, and that case returns 2 with the usage message. The new tests parse the status back with Enum.Parse and compare values, so any alias would pass. What a test should also pin down is that the printed name is stable, that the "Execute returned" line parses, and that an empty server exits with 2.